The main menu and pause overlay code is hard to read. Nearly every sound effect call and every settings or score access is spelled out with a long namespace-qualified name, so lines like the beep on cursor movement or the volume toggles are mostly namespace noise. Both files should be rewritten so these references read as short, plain type names, like the other types they already use. Behaviour must not change at all: same sounds, volumes, score handling, level loading and exit flag. This is purely about making the menu and pause logic easier to read and maintain.

The title menu state reaches into two other namespaces again and again. Each sound effect goes through HackTris_360.Game.Sfx (beep, a, b, plus Sfx.Load in Load), and each shared setting goes through HackTris.Game.Var: volume, sfx, score, scoreRecord and Exit. Starting a game also builds a HackTris.Game.Level1. The pause overlay does the same with Sfx and Var. None of this is wrong, but it buries the real logic, such as the cursor wrap, the volume and sfx toggles between 0.5 and 0, and the record check in SaveGame, under repeated prefixes.

The simplest fix that matches how these files already pull in the XNA namespaces is to add using directives for HackTris.Game and HackTris_360.Game inside the HackTris.EngineLib namespace block, next to the existing Microsoft.Xna.Framework ones. Then every call site can say Sfx, Var and Level1. I could use using aliases instead, or wrap the access in helper properties on the menu. Aliases would still leave a prefix at every call site, and helpers would add indirection and a new surface for what is only a naming problem. Plain namespace imports are the least surprising choice.

The real risk is name resolution. Since the directives go inside namespace HackTris.EngineLib, any type called Var, Sfx or Level1 in HackTris.EngineLib itself would win over the imported one without any warning. I still need to check the project for that. I also need to confirm that no two of the imported namespaces, including the XNA ones, both define one of these names, because that would cause an ambiguity error. A type and a namespace both called Game could also confuse things. That matters mostly for HackTris.Game.Level1. Once the directives are in, I should make sure nothing still refers to these names in a way that resolves differently. Input and Scene are used unqualified already, so they are unaffected.

Everything else has to stay byte-for-byte the same in meaning. The argument order of Play(Var.sfx, 0f, 0f) stays the same. The exact float comparisons on Var.volume and Var.sfx, against 0.5f, 0f and 1f, also stay. In button 1, Var.score is still reset after Scene.LoadLevel, and DataSaved is still cleared. In SaveGame, Var.scoreRecord is still updated only after SaveDone. The pause overlay gets the same treatment so the two files stay consistent. Other files in the engine probably use the same long form and could be converted later, but I will keep this change to these two.

I will not touch the existing quirks while doing this. That includes the options toggle only handling the 0.5 and 0 states, and the draw code checking for 1f. A pure rename is easier to review when nothing else moves.

Since nothing behaves differently, the main check is that the project builds cleanly with no new ambiguity errors. It is worth stepping through the menu once: moving the cursor beeps, confirming plays the A sound, backing out of options, high scores and credits plays the B sound, Y and X toggle music and sfx volume, and starting a game loads Level1 with the score at zero. In the pause screen, Start, Back, A and B should still play their sounds and switch states as before. If there is any automated test around the menu, it should assert the same Var values after each input as it did before.